Updating a server tag's quality and updating only its timestamp are two separate routines. Each one takes the app's lock, looks up the tag and then hands off to a shared helper that runs outside that lookup. The two copies of the lock-and-find logic can drift apart. The lookup is also split from the stamp write and change notification that follow it. I want both updates to go through a single path that behaves the same way: quality changes only when it is given, and the return value stays 1 for a known tag and 0 otherwise.

Today UpdateServerTagQuality and UpdateServerTagTimeStamp each enter the critical section at offset 248 and call FindServerTag. On a hit, the quality version writes the ushort at tag offset 8, and both then call ChangeServerTag. That helper writes the FILETIME at offset 12. If the batch-nesting count at offset 272 (int index 68) is positive, it sets the pending flag at tag offset 28 and bumps the pending counter at offset 608. Otherwise it walks every item with HandOnTagChange. The only real difference between the two entry points is the quality write, so the duplicated locking and lookup is noise, and a fix to one copy is easy to miss in the other.

I'll fold everything into one routine that takes the lock, finds the tag, optionally writes quality, stamps, flags or notifies, unlocks, and returns the found result. The existing helper name becomes that routine, with an int Quality where -1 means "leave quality alone". The public entry points shrink to one-line forwards. A ushort always widens to a non-negative int, so the sentinel can never collide with a real quality. I prefer this to keeping an unlocked helper, because then nothing can reach the stamp-and-notify step without holding the lock and having found the tag. The client-item path is being reshaped the same way, with a null value pointer and -1 quality, so the two stay parallel. Because the helper's signature and return type change, any other caller of the old three-argument ChangeServerTag still needs a look.

A test should pin down several cases. A quality update on a known tag sets both quality and stamp and returns 1. A timestamp-only update leaves quality untouched. An unknown handle returns 0 and writes nothing. Inside a batch, the pending flag is set and the counter increments without notification. Outside a batch, HandOnTagChange runs for the tag's items.